Source ranges can't be worked out for the network that holds the selection. The lookup goes through an older network-list interface and network-id APIs that the NWL implementation object no longer offers. The old tuple-based range conversion no longer fits either. The goal is for the selected network to resolve again to its source range, whether it is already saved or still being edited, so that navigation and highlighting keep working.

Today the method resolves the network for nIdNetwork only when the id is non-empty and has no sub id. It casts the read object to INetworkList and calls GetNetworkById on it. If that finds nothing, it falls back to the selection's LastWorkNetworkObject and takes its ItemId. It then builds the range through NetworkPositionToSourceRange with a tuple and wraps that in a SourceRange using an object initializer. These members no longer match the NWL object model. The read object is an INWLImplementationObject that exposes NetworkList, and a network's id is reached through INWLItem.Id.

So I look the network up in NetworkList with FirstOrDefault, comparing ((INWLItem)n).Id. That needs System.Linq. I use a null-conditional on the cast, so a read object of the wrong type gives null and the code falls through to the unsaved-network fallback instead of throwing. The fallback also takes its id from INWLItem.Id. I build the range directly as a SourceRange from NWLElementPosition.Combine(GetNetworkId(nIdNetwork), 0) with a second argument of 0. I need to check what that second argument means in the SourceRange constructor. Tests should cover three cases: a saved network found by id, an id with a sub id that uses the work network, and an unknown id with no work network, which should yield nothing.